When syncing inventory layers from CONTPAQ to the store, existing store layers can match the wrong source layer. A layer's serial id and layer id come from different number spaces and can collide. Each store layer should match only the id it was stored under.

Today the lookup over capasProductoPos takes the first row whose IdCapaCONTPAQ, as text, equals either cIdSerie or cIdCapa. Serial ids and layer ids are separate counters, so a store row saved under a serial id can match a different layer whose layer id happens to share that number. The reverse can happen too. Also, when cIdSerie is 0, any row stored with "0" matches. The layer-id branch also skips the DBNull guard, although DBNull's ToString is empty, so it would only match an empty id.

The comparison should use the single key the layer is stored under: cIdSerie when nonzero, otherwise cIdCapa. The null guard then covers the whole condition. I am inferring that the insert path stores the key by that same rule, and I need to check it. If it doesn't, the insert path has to change to match.

A test should pin down three things. A serial-backed layer must not match a row whose id equals its cIdCapa. A layer without a serial must match on cIdCapa. A row with a null IdCapaCONTPAQ must never match.